In the pop-out menu view's layout method, the variable that tracks the running vertical position is named heightNSpace. The name does not say what the value is, and anyone reading the method has to work out that it is the current y coordinate. Several layout methods across the controls have the same problem with names like floatyCoordinate, tmp, ss and size1. This one should read clearly as a vertical cursor. The goal is easier maintenance, with no change at all to layout or measurement behaviour.

OnGoodLayout starts heightNSpace at AppConstants.ContentMargin and places TitleLabel centred at that height. It then adds the title height and another margin. It measures only _closeButton and stacks _callButton and then _closeButton at that offset, with two standard spaces between them. Finally it adds both button heights, the spacing and a trailing margin, and returns that total as the height. So the value is a top-to-bottom cursor that ends up as the measured height. "heightNSpace" hints at "height and space" but hides that it is used as a coordinate passed to GetBounds.

I'm renaming it to y. That matches the other layout methods I'm cleaning up at the same time, such as the button entry that drops floatyCoordinate for y, and it fits the short x/y style already used elsewhere. A longer name like currentY was an option. But y is idiomatic inside a single layout method, and keeping one convention across the controls matters more. Every use of the variable changes, including the final Size. I leave the arithmetic and the existing comments alone, along with the quirks they describe: the returned width ignores the given width and the title width, and the call button reuses the close button's size.

This is purely a rename, so there is no edge case to handle. The only risk is a missed reference, and the compiler catches that. Any existing layout test, or a snapshot of the menu's measured size and child bounds, should give identical results before and after.